Weapon loadout prefabs do not declare their weapon category, so selecting bombs or guns on an aircraft relies on tests patching categories by hand. Packages should report their correct category themselves, so weapon selection works in real play and tests need no workaround.

Right now the mission test flies M0101, grabs the weapon system, and then walks every WeaponPackage under the plane. Any package whose mCategory is still EMPTY gets set to BOMBS if it holds an AircraftWeaponBomb child and to GUNS otherwise. That loop exists only because the loadout prefabs never fill in their category. So in a real game SetWeapon(BOMBS) probably finds nothing to select, and the test passes only because it fakes what the prefab should provide. The fix belongs in the prefabs or in the package setup, not in the test.

I want the data itself to carry the category. One way is to set mCategory in each loadout prefab. Another is to derive it when the package initialises, using the same bomb-child rule the test uses. Either way, the test loop has to go, so the test checks the real path. Once it is gone, SetWeapon(BOMBS) before the short EngineHost.Run has to pick a bomb package purely from prefab data. One edge case still needs a look: packages that are neither bombs nor guns must not quietly end up as GUNS.